In the input redirection class, the read-once key helpers each declare a local `returnValue` set to true. They use it only to compare a bool flag against true. This is confusing to read. The check should just test the flag directly, with no change in behaviour.

GetKeyOnce, GetKeyDownOnce and GetKeyUpOnce all share one opening pattern. Each declares `bool returnValue = true`, reads the Unity input state into `nowKey`, and returns false if the matching entry in readOnceKey, readOnceKeyDown or readOnceKeyUp equals `returnValue`. The name suggests the variable is what the method returns, but it is never returned. It only stands in for `true` in the comparison, which is misleading. Comparing a bool to true is the same as testing the bool itself.

I'll drop the local in all three methods and test the array entry directly. Behaviour stays exactly the same: a key already marked as read in this frame still yields false, and the rest of each method is left as it is. I'm not renaming anything or merging the three near-identical methods into one helper. That would be a larger refactor than this cleanup needs. Any test should only confirm that a second read of the same key within a frame still returns false until LateUpdate resets the flag.